The B2B network service has fallen out of step with the shared data contracts. The fulfillment booking-type enum now calls its full stock-setting member Zielbestandssetzung, and the log source enum now has named origins such as B2BAPI. The stock-update and bill-of-materials upload paths still use the older names. These paths need to build against the current contracts again, send the intended booking type for target stock levels, and tag their error logs with the B2B API as source.

When stock updates are collected, the service overwrites BookingType on every fulfillment DTO with FulfillmentBookingType.MerchantStockAdjustment before adding it to stockUpdateList. The booking-type enum members I can see are Adjustment, Inventory, ConditionChange and a former FullAdjustment, which is now Zielbestandssetzung. MerchantStockAdjustment is the new name of TaskType value 11, so this was probably a mix-up between a task kind and a booking type. What this path sends is the full current stock level on every call, with no queue update afterwards. That means a target-stock setting, so I will set Zielbestandssetzung. Adjustment would mean a delta, and Inventory would mean something else again. The comment above still says "merchant stock adjustment" and is worth a look.

The two bill-of-materials branches log with DbLogItem.MessageFromEnum.Api when newPartItemList.Count differs from newJfpids.Count, and then throw NoValidFulfillmentProductException with SubItemCouldNotUpload. The log source enum I can see now lists Draderio, Wawi, B2BAPI, Fulfiller and QuadeDor. I still need to confirm that DbLogItem uses this enum. Both error sites come from this API-side service, so B2BAPI is the right source. The message text and the exception stay as they are. Other callers that use the old booking-type or log-source names also need checking. A test should check that every stock-update entry carries Zielbestandssetzung, and that a component count mismatch logs with MessageFrom B2BAPI and still throws SubItemCouldNotUpload.